The BattleRoad screen imports the character event code under the SollavoCharacterEvent namespace, but that code now lives under SfsCharacterEvent. Until the import is updated, the file does not build against it. Separately, callers of ShowGridOpenResult must always supply a completion callback, even when they have nothing to do after the popup.

The file's opening using directives include one for SollavoCharacterEvent, and the types it needs from there are now in SfsCharacterEvent. I only need to switch that one directive, since the type names themselves stay the same. I should still search the project for any other file that imports the old namespace, because every one of them needs the same fix.

ShowGridOpenResult(BattleRoadGridInfo info, System.Action act) requires a callback from every caller. Some callers have nothing to run afterwards and would have to pass null or an empty lambda. Giving act a default of null is simpler than adding an overload, and existing call sites keep compiling unchanged. The body then has to tolerate a null act wherever it invokes the callback. I haven't checked that path yet, so I need to look at it and guard it if it's unguarded. A test should open the grid result with no callback and close it without throwing.